The abstract method on Item is called IsStackable, but every override only asks whether the item is unique: the active type is Unique, or the data reports IsUnique. Readers assume it concerns inventory stacking, and comments echo the confusion ("unique (stackable) items"). Rename it so the name states what it checks, with no change in behaviour.

Today Item declares IsStackable as abstract. ItemActive returns GetActiveType() == eItemActiveTypes.Unique, and ItemPassive and ItemPotion forward to their data's IsUnique(). Nothing about stacking is ever checked. The name matters because callers branch on it in ways that read as nonsense under "stackable": name colour in ItemDisplay and LootScreen, which shadow index CreateShadows keeps, which drag sprites Inventory activates, the price multipliers, and the passive bonus paths. I could keep IsStackable and fix only the comments, or add IsUnique as an alias. Either would leave two names for one idea. A straight rename of the abstract and every override keeps one meaning.

Every override and call site has to move together, or the build breaks. The same goes for comments that say "stackable": the CreateShadows summary, ItemDisplay.UniqueColor, the price-order note, and the passive bonus comments. Other callers probably exist and still need a search. In CreateShadows only the name changes: the skip conditions keep their indices 0 and 2 and their ordering. Tests should pin down that unique items still get UniqueColor, the StunDuration price scaling, and only shadow index 2.